The chat window still saves its font settings under the old "BizWiz Messenger" registry key. The rest of the messenger is moving to "ElveLia Messenger", so those settings would be split across two keys and not read back where expected. The homepage and groupware menu items in the chat window also need to open their links the same way as the rest of the app, so they work when the program runs under Mono.

In Form_Dialog, the font handler stores EnvironmentInfo.FontInfo and FontColor with WriteRegKey under "Software\Alvivio\BizWiz Messenger". Form_Main and Form_Setting are switching every read and write to "Software\Alvivio\ElveLia Messenger", so this handler has to follow. Otherwise the font chosen in a chat window lands in a key that the settings loader probably no longer reads. I'm not migrating old values from the BizWiz key. Existing users will just fall back to defaults, the same as for every other setting that moves.

The two menu handlers, MainMenu_홈페이지가기 and MainMenu_그룹웨어가기, call System.Diagnostics.Process.Start on CompanyWebSite and GroupWareWebSite directly. Form_Main is moving to a shared ShellOpen helper, which probably handles platforms where Process.Start on a URL doesn't reach the default handler, such as Mono. I'm using the same helper here instead of patching each call site separately. I'm keeping the empty Try/Catch, so a failure to launch is still ignored. Afterward I still need to search the project for any other "BizWiz Messenger" strings or direct Process.Start calls. A test should confirm that the font values round-trip through the ElveLia key and that both menu items go through ShellOpen.